In Domination matches, taking a neutral building back from the enemy does not count as a loss for its old owner. That player's neutral-building count and battle points stay too high. The dark tower also does not settle properly when its linked laser towers change hands. Minion units should also be recognisable as minions in their movement view. The score is meant to follow every capture and recapture, so these need fixing.

Today a neutral building in the prefab setup only has its kill-effect handler set to DestroyBehaviourType.SwitchSide. The model does not treat the change of side as a destruction for the previous owner, so nothing lowers that player's owned-neutral count. The conquest tower already works this way, so I set DestroyOnSwitchPlayer on the neutral building's EntityModel as well. Because of that, the HP bar would be torn down on the switch, so I give it HPBarDestroyType.FadeOut so it fades instead of vanishing. The dark tower changes side through MatchPlayerSideWithLinkedEntities, not through damage, but its tree still waits in RecoveringAfterSwitch afterwards. So it also needs EntityControlBehaviour_RecoverAfterPlayerSwitch, or it probably stays stuck after a linked switch. For minions I set IsMinion on EntityViewBehaviour_Moving next to the other minion setup.

The scoring side has to react to the claim and loss events. Player probably raises the loss before it lowers its count, so the handler must account for that. A test should take laserL and laserR for Player1 and check 3 points, then retake one laser for Player2. It should then check the dark tower goes neutral and each side holds one building and one point.